Drawing a well profile fails when two inverted intervals start at the same pixel: the whole Draw throws instead of rendering. Even when it does render, the hatched box marking an inverted interval sits below the interval, growing downward from its lower edge, so it highlights the wrong depths. Drawing should succeed in both cases. Each inverted span should be hatched exactly where it lies. When two inverted intervals share a starting pixel, the hatch should cover the wider of them. That way users see the real extent of the error.

Inverted intervals are collected during the row loop into `overlaps`, a Dictionary from the interval's pixel top to its pixel bottom. They are hatched after all rows so other blocks can't paint over them. The collection uses `overlaps.Add(top, bottom)`, and Dictionary.Add throws on a repeated key. So any two inverted intervals whose `top` lands on the same float pixel abort the Draw. In the later hatching pass, `top` is numerically greater than `bottom`, since the interval is inverted. The rectangle starts at `top` with height `top - bottom - 1`, so it extends downward from the lower edge and never covers the inverted span itself.

For the collision, I could turn `overlaps` into a list of pairs and hatch every entry. But two intervals with the same top nest, because they share one edge. The wider one's hatch already covers the narrower one, and drawing both would only stack hatches and borders. So I keep one entry per key and store the smaller `bottom`. The span is `top - bottom`, so the smaller value is the wider span. Keys only collide on exact float equality, which is precisely the case that throws today. The comment above the dictionary has to describe the new behaviour.

For placement, the fix is to start both the FillRectangle and the DrawRectangle at `bottom`, which is the upper pixel edge. The height stays `top - bottom - 1`. I also need to rewrite the comment in that loop.

A test should draw two inverted intervals with the same top and check that no exception is raised. It should also check that the hatched rectangle runs from the smaller bottom to the shared top. A single inverted interval should be hatched between its own bottom and top, not below it.